The conversion from a SteamID64 to the 32-bit account id that Steam's ActiveUser holds is done by hand in two places. The game launcher and the client's main loop each parse the string and subtract the base offset themselves. In the launcher, the "is this process running" check and the wait-for-game loop also repeat the same process lookup and dispose logic. I want each of these done once, in one place, so that the two callers cannot drift apart. Behaviour should stay as it is.

Right now `GameLauncher` compares `SteamRegistry.GetActiveUser()` against `ulong.Parse(account.SteamId64) - SteamRegistry.SteamId64Base`. The client loop computes `accountId` with the exact same expression. The offset constant is public only so callers can do this arithmetic. I'll put the conversion on `SteamRegistry` as a static `AccountId(string)` and make `SteamId64Base` private. That way nobody can redo the subtraction differently. Both call sites switch to the helper. Parsing stays `ulong.Parse`, so a malformed id still throws as it does today. A SteamID64 below the base would still wrap, and I'm not changing that here. A test should pin down that the base value maps to 0 and base plus N maps to N. I should also search for any other users of the now-private constant; anything outside these two call sites would break.

In the launcher, `IsRunning` and `WaitForGame` both call `Process.GetProcessesByName` and dispose every result. `WaitForGame` also takes the first id. I'll factor that into a private `FirstProcessId` that returns the first id or null, always disposing the array. `IsRunning` then becomes a null check, and `WaitForGame` returns as soon as it gets an id. The 500 ms poll, the timeout deadline and returning null on expiry are unchanged. When several processes match, `processes[0]` is still taken, as before.